The deep-excavation calculator still takes its soil spring data as MOD_SoilSpringDeepEX.SoilSpring and its diagnostic output as MOD_ScratchWriter.ScratchWriter. The rest of the calculator is moving to SoilMath.SoilData2 and FileUtilities.LogFile. These routines need to accept those types so that callers can pass the same objects through without converting them. That keeps the calculation pipeline consistent and lets the older types be retired.

In this file, Redim_SoilSpringStages resizes every per-stage array on a MOD_SoilSpringDeepEX.SoilSpring with ReDim Preserve. Its doc comment warns that any array missing from the list keeps its old length. The two stage-processing routines further down take a MOD_ScratchWriter.ScratchWriter as MyScratch. Sibling routines in MOD_DeepCalculator are switching over at the same time. Setup_SoilSpringStrengthSPT now takes SoilMath.SoilData2, and SetUp_SoilSpringStrengths, Water_Hydrostatic, Water_SimpleFlow and Calculate_Footing_Sx_Wall take FileUtilities.LogFile. If this file keeps the old types, the ByRef arguments will no longer match and the module won't compile.

The fix is to change only the parameter types, not to add adapter wrappers that convert between old and new objects. Because the parameters are ByRef, a converted copy would drop the writes these routines make back to the caller. The body of Redim_SoilSpringStages relies on SoilData2 exposing the same array fields: SoilType, InitialUndrained, SoilIndex and the rest. I'll check each field name, and also look for any new arrays on SoilData2 that this routine should now resize. Likewise, every MyScratch call needs a matching method on LogFile. Remaining callers that still build SoilSpring or ScratchWriter objects will need a look. A test should resize a SoilData2 to n stages, check that every array reaches the new length with earlier values preserved, and check that logging from the stage routines still reaches the log file.